The chart data batch message can be serialised to bytes, but it cannot be read back from bytes. A receiver that gets a binary batch response cannot rebuild the request ID, status, exchange, contract and market IDs, the trade date and session range, the data type, the last trade time, the per-market entries, the response flags, or the requesting application. The wanted outcome is for the binary form to round-trip exactly: whatever the batch message writes, it should read back into the same fields. This matters because batch chart responses need to be consumed over the binary transport like the other chart messages.

MsgChartDataBatch already has BuildMessageBytes, which writes the header fields and then the list of MarketData entries. The entries are not written in one block. One pass writes each entry's MarketID, TradeDate, DataFormat and Data string. Flags comes after that pass. A second pass writes each entry's TTV, a third writes each entry's length-prefixed BinData, and RequestingApplication is written last as a single byte. There is no parse override, so the binary form cannot be decoded. The sibling chart messages are getting their own ParseMessageBytes in this same round, so this class needs one as well.

I mirror the writer field by field. I use the Message helpers ReadShortString and ReadInt with the same IntSize that the writer used, and I rebuild each DateTime from its Int64 tick count. The easy mistake is to read the entries as whole records. I have to keep the three-pass layout. The first loop builds each MarketData and adds it to BatchData. Then I read Flags. The second and third loops assign TTV and BinData back onto the same entries by index. I read the count once and reuse it for all three passes. BinData is read as a ReadInt length followed by ReadBytes of that length. A zero count has to produce an empty BatchData, not leave it as Nothing, so I create a new list before the loop.

The order depends on my reading of BuildMessageBytes. If that method ever changes, this reader has to change with it, so I note the pass order in a comment. A test should build a batch with several entries that differ in TTV, BinData length (including zero-length), DataFormat and Data. It should serialise the batch, parse it back, and check every header field, Flags, RequestingApplication, and each entry's fields in order. A separate case should cover an empty batch.